On first start, typing the child benefit end number with a trailing space (for example "12345 ") saves a space instead of the digit. The last digit the user typed should be kept, so that payout days are worked out from the right number.

The set command in the first-start page model keeps only the last character of Child_Benefit_End_Number_Entry when the entry is longer than one character, so "1234" becomes "4". It takes that character exactly as typed. With "12345 " the last character is the space, and that is what gets stored under Child_Benefit_End_Number. Trailing whitespace is easy to get from a keyboard or from pasting, so this will happen in real use.

I'll trim the entry first and write the result back through the property, then let the existing last-character logic run. Writing back raises the change notification, so the entry shows the cleaned value, the same way the truncation already does. I'll leave the substring step as it is and not add a separate whitespace check inside it. Trimming also handles leading spaces. An entry that is only spaces trims to an empty string and fails the length check. How an empty value is stored later still needs a look. The test sets "12345 ", runs the command, and asserts that CoreRun has "5".